The e-mail settings dialog covers the server, port, SSL, login, sender, report address and subject. It has nowhere to set the own receipt message or the "no offline message" option, so these can't be changed from the back office. The dialog should show both, and save them with the other e-mail settings.

The load handler of zEmail fills the text boxes from the pub e-mail variables and the SSL and authentication flags from sys(39) and sys(34). Button1_Click writes them back, then calls PutCRVariables(2) and PutCRVariables(0) and closes. The own receipt message lives in sys(35) together with pubMessageOut. The no-offline flag is sys(36). The form never touches either, so they can only be changed elsewhere or by hand. I'll add a checkbox for sys(35), shown checked only when it equals 1, and a text box for pubMessageOut. A second checkbox for sys(36) shows checked for any nonzero value. On save each checkbox writes 1 or 0 as a Byte, the same way the receipt setup handles sys(111).

The asymmetry matters. A sys(35) value other than 0 or 1 shows unchecked and is saved back as 0. A nonzero sys(36) shows checked and is saved as 1. That is probably fine, but I should check how other code reads these two values. pubMessageOut is stored as typed, without Trim, so leading spaces in the message stay. PutCRVariables(2) probably persists the alpha strings and PutCRVariables(0) the sys bytes, so no new save call is needed. The form designer needs CheckBox2, CheckBox3 and TextBox7 added. A test should open the dialog, set the two checkboxes and the message, click Button1, and confirm that sys(35), sys(36) and pubMessageOut hold the new values after a reload.